Leaving the oil shop or the exchange market sometimes lands on the wrong screen, because both remember the screen they were opened from in one shared slot. Going through one of them erases where the other should return. Each should return to its own origin.

Right now `lastOpenedScreen` is only a property that forwards to `LastOpenedScreen`. So whatever the oil counter records (IapoilLabel writes `LastOpenedScreen`) and whatever the exchange records through `lastScreen`, `goForThisScreen` and `FCJFBMNBHNB` end up in the same field. Open the exchange from the map, then the oil shop from its buy button, and the exchange's return screen is overwritten.

I'll make `lastOpenedScreen` a field of its own. The exchange aliases will use it, while the IAP aliases keep using `LastOpenedScreen`. Saving and restoring one shared value around each hop could work too, but it is fragile with nested opens.

When the exchange's buy button opens the IAP screen, IAP's back target has to be the exchange itself. So I'll have `currentScreen` report `ExchangeMarketScreen` while `exchangeMarketScreen` is active.

A test should cover this sequence: map to exchange to oil shop, then back twice. It should return to the exchange first and then to the map.